When the fix profiles are synced to the SteamDB table, every profile that has a Steam app id gets its own MySQL command object. None of these objects is ever disposed. With a large profile list this means many undisposed command objects pile up during one sync, and they are only released whenever the garbage collector gets to them. Each command used for the per-profile REPLACE should be released as soon as that row is written. The sync's behaviour and results should not change.

The loop runs over FixProfiles, skipping any profile whose SteamAppId is null or empty. For each remaining one it creates a MySqlCommand on connection.connection, binds six parameters and calls ExecuteNonQuery. The parameters are id, gameTitle, relativeExePath, gameLauncherExe, iconUrl and steamInstallDir, taken from SteamAppId, GameTitle, RelFixInstallPath, GameLauncherExe, IconUrl and InstallDirName. The command is a local that is never disposed, so one disposable is leaked per profile on each pass. The enclosing try/finally probably deals with the connection only, not these commands.

I'll wrap each command in a using block, so it is disposed at the end of its own iteration. That also happens when ExecuteNonQuery throws, before the exception reaches the outer finally. I considered building one command outside the loop and resetting its parameters for each profile. That would also avoid the leak, but it changes how the statements are issued, and the goal here is tidier resource handling, not a restructure. The SQL text, parameter names, values and execution order all stay exactly as they are. The shared connection is not touched, because disposing a command does not close its connection.

A test should check that a sync over several profiles, some with empty SteamAppId, still writes exactly the same rows as before and still skips the empty ones. It should also check that a failure on one profile's ExecuteNonQuery still propagates to the caller. Other MySqlCommand uses in this helper probably deserve the same look, but that is a separate sweep.